The updater handles failures poorly. If the update metadata cannot be fetched and no version or URL is otherwise known, it goes on as if nothing happened, when it should tell the user, in Spanish like the rest of the UI, that it could not check for updates, and then exit with an error code. When a download candidate answers with a non-success HTTP status, the failure is skipped silently instead of being reported. Plain http update links should be fetched over https instead.

In the version check, when the metadata fetch returns nothing, the code falls through to the shared check that follows for an empty latestVersion or updateUrl. That gives no clear signal that the check itself failed. I want an explicit else branch for that case: set TxtStatus to "No se pudo verificar si hay actualizaciones.", wait 2000 ms so the user can read it, and call Environment.Exit(1), with a return after it for flow analysis. The later generic check stays as it is. While in the metadata parser, I notice the JsonDocument is never disposed. A using declaration fixes that, and the values are copied out into UpdateMeta before it goes out of scope.

In the download loop, a non-success response currently does a bare `continue`, so the reason is lost. I'll call EnsureSuccessStatusCode instead, so the HttpRequestException goes through the surrounding try. I still need to confirm that its catch records the error and moves on to the next candidate the way `continue` did, rather than aborting. When building candidates from an http URL, the https variant is currently appended after the original. I'll overwrite list[0] with it, so the http form is no longer tried. This assumes the original URL is always at index 0, which I need to check. Tests should cover: a missing manifest leads to the message and exit, a 404 candidate fails with its error surfaced, and an http URL yields only the https candidate with a non-default port kept.